The application-layer use cases (the trash-can reads, restores and purges, and people's preferences among them) are written in a style that does not match the rest of the codebase. They use tab indentation and braceless single-statement if bodies. The wanted result is consistent formatting: four-space indentation and braces around every if body, with no change in behaviour. Uniform style keeps reviews and diffs clean.

ReadTrashCanEntry.ExecuteAsync is indented with tabs. Its early return for a missing entry sits under an if with no braces. Logically it checks the input for null, looks up the contents through records.Find, and fails with TrashCanFailures.EntryGone when nothing is found. Otherwise it awaits restores.ObstaclesAsync and returns a TrashCanEntryView with MayPurge set to true. None of that should move. The only work here is re-indenting to four spaces and wrapping the guard's return in braces. I am not touching the pattern match, the argument order or the awaited call.

The same treatment has to reach the sibling use cases so the project reads uniformly. That includes RestoreFromTrashCan, with its guard and the return inside its foreach. It includes PurgeFromTrashCan's combined Find-or-Remove guard, and the three refusal checks in ChangePreferences. It probably extends to further files as well. I am not hand-rewriting logic along the way; mixing refactors into a formatting pass would hide real changes. Existing tests should pass untouched. If an editorconfig or formatter rule enforces braces and spaces, it would pin this style going forward, and that still needs a look.